When a player leaves a session and joins another in the same game run, the server's synced config values are no longer applied on the second join. The client falls back to local values. Config sync should work on every join, not just the first one.

Right now ZNet_Awake_Postfix guards registration with a static bool. Once the RPC has been registered on the first ZRoutedRpc.instance, the bool stays true for the rest of the process. A new session probably creates a fresh ZRoutedRpc, and that instance never gets our handler. So OnReceive never runs after a rejoin, and the client keeps its local values. The flag is doing two jobs: it blocks a double registration when ZNet wakes twice in one session, and it has also been blocking registration on later sessions.

Resetting the bool on shutdown is one option, but that depends on a teardown hook I would have to find. Instead I'll store the ZRoutedRpc the handler was registered on. I'll skip only when ZRoutedRpc.instance is that same object and register otherwise, so each routed RPC gets the handler exactly once. The existing null-instance early return stays in place before any assignment. Holding an old instance reference is harmless. The test should join, shut down, receive the package again, and confirm that "Jump force" goes back to the server's 15.